On item entries, the cost number (the buy price or the tickets needed to level up) sometimes doesn't appear even though the Buy button or the level-up info is shown. This happens after the entry was previously in a state without a cost. The cost should always be visible whenever the item can be bought or levelled up.

Both the buy branch and the level-up branch fill in UseNumText.text, formatted with thousands separators. Neither branch turns the text object back on. By contrast, the same branches explicitly activate BuyButtonObj and LvObj. Probably some other path, such as the max-level or not-available state, deactivates UseNumText's GameObject. When the same entry is later refreshed into a buyable or upgradable state, the number is set correctly but stays hidden. I still need to check which path hides it.

I'll follow the existing pattern and call UseNumText.gameObject.SetActive(true) right after setting the text in each branch, as the neighbouring objects already do. Another option is resetting all visibility once at the top of the refresh. That would spread the state logic around, while the current style has each branch own what it shows. A test should refresh one entry from a hiding state into the buy state and into the level-up state. It should then assert that UseNumText is active and shows the formatted value, for example "12,345" for 12345.